The parcel availability checks answer for the wrong table: asking whether a parcel exists looks among expected parcels, and asking about an expected parcel looks among actual parcels. The checks should match their names, and the tests should stop treating the crossed results as correct.

Right now the test asserts that checkParcelAvailability finds "EP9301" and not "P9301A", and that checkExpectedParcelAvailability finds "P9301A" and not "EP9301". Going by the ids, the test data puts P9301A in Parcel and EP9301 in Expected_Parcel, so these assertions pin the crossed behaviour. The cause is in the data-access methods: the two count queries name each other's table, one selecting from Expected_Parcel and the other from Parcel. I fix it by swapping the table names in those queries, not by changing callers. Callers rely on the method names, and any code that worked around the swap still needs a look.

The waybill argument plays no part in either query; only the parcel id filters. So the empty string in the test does not matter. The test should hold both directions for each method: the parcel check finds P9301A and rejects EP9301, and the expected-parcel check does the opposite. That way, swapping the tables back would fail.